The game tests drive the in-game HUD and the result screen by calling handler methods on the view directly, for example GameView.OnBtnHintClicked or LevelSettleMentView.OnBtnNextClicked. That skips the real button wiring, so a button that is disconnected, hidden or blocked would still pass. The tests should press the actual hint, reset, skip and next buttons the way a player would. The home-screen setup helpers also need to get past the daily gift on arrival at home, so that later taps reach the screen underneath.

Right now the Tangram tests reach home through Boot.ToHome, tap the Tangram game item, and then call view methods by name: OnBtnSkipNewbieGuide, OnBtnHintClicked and OnBtnResetClicked on GameView, and OnBtnNextClicked on LevelSettleMentView. The same pattern runs through the Blendoku, NumberLink, UnrollBall and Blocks tests. Calling the handler proves the handler works. It proves nothing about whether the button named btnHint, btnReset, btnSkip or nextBtn is wired to it, so these tests miss the break a player would actually see.

I plan to route every press through a shared Boot.Tap helper that takes the view and the button's field name. Placing the helper in Boot means each test file does not need its own reflection code. It probably looks up the Button and invokes its onClick, in the same way the tests already invoke onClick on the home game item. Keying on field names such as "btnHint" ties the tests to those names. I accept that, because a rename should break the test loudly and not pass quietly. The alternative is to keep calling the handlers and add a separate wiring check, but that doubles the work and still leaves the gameplay tests off the real path.

Once input goes through the real UI, anything covering the home screen matters. I add Boot.ClaimDailyGift directly after Boot.ToHome in FromHome and FromSectionList here, and in the matching helpers in the other test files. The gift popup probably opens on a fresh data path, so every entry through home needs this call. In NumberLink, the second Play call in the skip test would return to home a second time. I will switch it to LevelManager.playGame plus Board and stay on the current screen.

The tests should still pin down the behaviour they covered before, now reached through the buttons. Next deals level 1 on the same TangramLevelLoader instance. Skip lets a piece snap to its correct position during the guide level. Hint places a piece and records it in hintedIndex. Reset redeals the tray while the hinted piece stays in place.